Starting a versus match from a test or example today takes two separate steps. The caller writes the versus settings first, then starts the match. It is easy to forget the first step, and changing one setting (such as health) means setting prefs before the call, with no clear point where the set-up screen applies them. I want starting a match to write the standard settings itself, with a chance to override some of them.

Today StartVersus(mode, world) goes to scene 0, steps a frame, loads scene 2, runs 0.1 s, then finds mastergame's gamechooser, sets gametype and chosenworld, and moves on to the level. It writes no prefs. Callers such as the match tests call Scenes.VersusPrefs("deathmatch") first, and then tweak things like "healthdeathmatch" before starting. This is fragile because the prefs are written before the set-up scene exists, and every caller has to repeat the same pair of calls. I will have StartVersus call VersusPrefs(mode, ais, humans) once scene 2 is up, then invoke an optional Action settings so callers can override individual prefs after the defaults, not before, where the defaults would overwrite them. The defaults ais = 1 and humans = 0 are my guesses at the common case. VersusPrefs must accept those parameters, so its signature probably needs a look. The header doc comment should describe the new path.

Ordering matters. If settings ran before VersusPrefs, its overrides would be lost. The match tests will need updating to drop their separate VersusPrefs calls. A test should start a deathmatch with settings that set health to 5 and check that the match uses 5 rather than the default of 2.